The Android tabbed-page renderer keeps its "more" bottom-sheet state in two fields with unclear names: a misspelled flag that tracks whether the sheet is closed, and a vague "temp" index that actually remembers the last real tab selected. Readers keep having to decode them before they can follow how item 4 opens the sheet and how the bar snaps back to the previous tab on dismissal. Please give these fields names that say what they hold, without changing how tab selection or the sheet behaves. Other unclear local names across the app are being tidied the same way.

In the renderer, item 4 in the bottom navigation does not navigate. When it is tapped and `disalogDismisse` is true, `OnNavigationItemSelected` builds a bottom sheet on the main thread, hooks `OnMoreSheetDismissed` to its `DismissEvent`, shows it, sets the flag to false, and returns false so item 4 never appears selected. Any other item stores its id in `tempIndex` and returns true. When the sheet closes, `OnMoreSheetDismissed` sets the flag back to true and clamps the stored index against `menu.Size() - 1` before working with the menu. It then sets `SelectedItemId` to that same stored index, which works because item ids double as child indexes. The other dismissal path also resets the flag before disposing the dialog.

Nothing is broken. The trouble is that the names hide meaning. `disalogDismisse` is a misspelling of "dialog dismissed", and `tempIndex` reads like scratch storage even though its doc comment says it holds the index of the last selected tab other than item 4, starting at 0. I'm renaming them to `dialogDismissed` and `lastTabIndex`. I considered flipping the flag to something like "sheet showing", but that inverts every check and assignment and risks a logic slip in a change meant to be purely cosmetic, so I keep the polarity.

Both fields are private to this class, so the rename should stay within the file. I'll still search the project for the old spellings to be sure nothing reflective or in XAML refers to them. Every use has to change together: the field declarations, the `id == 4` guard, the set to false after `dialog.Show()`, both resets to true, the local `selectedIndex` initialiser, the `SelectedItemId` assignment, and the store in the non-4 path. The existing comments already describe these names' meanings and can stay. The same tidy-up renames `tst` to `overviewContainer` and `mysteryPage` to `flowPage` elsewhere; those are independent, though the `tst` rename must match its XAML `x:Name`.

Behaviour should be identical. A quick manual check covers it: tap item 4 twice quickly and only one sheet opens. Dismiss the sheet and the previously selected tab is reselected. Before any other tab has been chosen, dismissing falls back to index 0.